Every time the TrainComposition window opens, it creates the sample trains again, so TrainManager ends up with duplicate trains after the window is reopened. The sample trains should be registered only once per application run. Later openings should show the trains that already exist.

The window's async initialization waits for the "EinmessenZentrale" via ZentralenManager.GetZentrale. It then creates a new Train with number 1, appends TrainUnits to it, and probably builds further sample trains. The comment there says the first display shows only trains already registered, and later additions redraw through ZuegeChanged. That means each new window instance registers the same samples again. The per-window _no counter and the _instance singleton do not prevent this, because _instance is probably cleared when the window closes.

I'll add a static flag at class level. It is checked right after _zentrale is assigned. If it is already set, initialization returns early; otherwise it is set and the sample trains are created. The flag has to be static because the window object itself is recreated. The early return comes after _zentrale is assigned, so later code that uses the field still gets a value. Anything below the train setup in that method would be skipped on reopen, and I still need to check whether something there is needed. A test should open, close and reopen the window and confirm the train count in TrainManager stays the same.